On the price browse page a user can switch to another price list with the arrow button and then use "Remove all prices". That action has to empty the list currently on screen, not the one the page was opened with. Today nothing checks this, so an unnoticed mix-up could wipe the wrong list's prices. I want this behaviour pinned down by a job test.

The price browse page is opened with a price list id in the route (`price/browse/{id}`). The arrow button opens the `#GridPricelistPick` grid, and picking a row switches the prices shown. "Remove all prices" then asks for confirmation in a dialog. The risk is that the page holds two notions of "current list": the route parameter and the picked one. If the remove handler reads the route value, it deletes the original list's prices while the user is looking at another list. I need to check which id the handler actually uses. If it is the route value, the page has to change so that it uses the picked list. Either way, a test should fix the expected behaviour.

The test seeds the fixture's default price list and then adds a second active list, "PL-EUR", with one price of 1600 on the first product. It opens the page on the default list and waits for "12,000.00" so it knows the original data has rendered. It then picks PL-EUR and waits for "1,600.00", which confirms the switch really happened before removing. After it confirms the dialog, it waits until every stored price belongs to the original list. It also asserts the total is 2, which is probably the original list's seeded prices. Both checks matter: the first proves the picked list is empty, and the count proves the original list was left alone.